The map screen sometimes fails to finish loading, and nothing says which step of its appearing routine it stops at. It could be stuck waiting for the map lock, getting no listings back, or hitting an exception that is caught and only logged. I want a short, timestamped record of how far each appearance gets, written somewhere I can read after a run without digging through the app log. That way I can tell which of these it is before changing any behaviour.

OnAppearing in this view model returns early if `_onAppearingInProgress` is set. Otherwise it sets the flag, times itself with `App.BeginMethod` and a stopwatch, and awaits the static `MapLocker`. Because that semaphore is static, loads are serialised across every instance, and both the finally block and OnDisappearing release it. Inside, it calls `GetFlatsAsync(0, App.ForceRefresh, LimitToLoad, false)` and builds the map. Any exception goes to `Log.E` and is otherwise swallowed. When the screen ends up empty, three causes look the same from outside: a wait on `MapLocker` that never returns, a flat list that comes back empty, or a swallowed exception.

I plan to append one line with a millisecond timestamp to a plain text file at each checkpoint: start, before the locker wait, after it, the number of flats, any exception in full, and the end. I am not routing this through `Log` or `App.BeginMethod`, because those go through the app's own logging, which may buffer or get interleaved with everything else. A direct append on the same code path keeps the order honest and needs no other setup. A gap between "wait locker" and "got locker" points at the semaphore. A zero count points at the data source. An "EX" entry carries the whole stack trace.

This is throwaway instrumentation and comes out once the cause is known. Its edge cases are minor. The append runs synchronously on the calling thread. It could throw where that directory is not writable, which would probably show up as a failure of its own. The flats line puts a newline before the count, so the count sits on its own line. No test needs to pin this down. I will read the file after running the scenario that opens the map.